The driving score grows with however many GUI events Unity fires. OnGUI runs several times a frame, for layout and repaint, so the score is inflated and depends on rendering rather than play. Score should instead track time spent driving above 5 km/h, steadily from frame to frame.

Right now the score logic lives in OnGUI. Each call looks up "R18- Player(Clone)", reads RGKCar_Engine and increments score when SpeedAsKM is above 5. The existing comment admits the problem: OnGUI can run several times a frame, so the score counts GUI events, not frames. The fix is to stop tying scoring to the GUI callback. I'll turn that method into a plain method and call it once at the end of the per-step update, the one that resets the handbrake, which is probably FixedUpdate. Then it runs once per physics step. Calling it from Update would still depend on frame rate, so the physics step fits "driving time" better. The null check on car_Engine and the strict greater-than-5 threshold stay as they are.

Because the method is no longer OnGUI, anything else it draws needs a look, and so does whether other code relied on it being the GUI callback. The test harness should send OnGUI twice per frame, for layout and repaint, alongside FixedUpdate. That pins down that the score only goes up with FixedUpdate calls and stays the same however many GUI events arrive.